Malformed numeric arguments to the host's `tap` and `wait` commands crash the command loop. For example, `tap a b` or `wait soon` throws a parse exception. A bad script line or a typo should not bring the session down. Such lines should be handled like any other command the host does not recognise. Well-formed commands such as `wait 0.1` must keep working as before.

Right now the line handler splits the input into words. The `tap` branch calls `float.Parse` on the second and third words when there are exactly three. The `wait` branch calls it on the second word when there are exactly two. Any non-numeric token throws straight out of the handler. I'd rather not wrap each branch in try/catch. Instead I'll parse the first two arguments once, up front, with `float.TryParse` using `NumberStyles.Float` and the invariant culture. That gives `x`, `y` and a single `numbers` flag, and each branch adds that flag to its existing word-count guard. When there are only two words, the `y` check is skipped and `y` stays 0. That is harmless, because `tap` still demands three words and `wait` only reads `x`. A bad line then falls through to whatever the final branch does with unmatched verbs. That path probably reports the line as unknown, but it still needs a look.

Tests should pin down that `tap a b`, `tap 1 b` and `wait x` no longer throw. Valid taps should still reach `Tap(x, y)`, and `wait 0.1`, which the menu tests rely on, should still advance time.